Input device events currently hand subscribers a per-button value alongside the device state. The event arguments should carry only the current device state, consistently across mouse, keyboard and gamepad, with handlers reading the state themselves.

Today the mouse device walks its buttons, compares current and previous down state, and calls Raise(ButtonPressed, button) or Raise(ButtonReleased, button). Raise builds an InputDeviceEventArgs from that button plus currentState_. The keyboard and gamepad devices follow the same pattern, but also raise a held event for buttons and keys that stay down. I want the argument object to hold only State, so the Button property and its constructor parameter go. Every Raise helper then takes just the handler and passes currentState_.

I keep the TButton type parameter on InputDeviceEventArgs and InputEventHandler so existing handler signatures still compile. The detection loops stay per-button, so one update can fire ButtonPressed several times with identical arguments. Handlers that care which button changed have to query the device, for example through WasButtonPressed. On the gamepad I am also dropping IsButtonDown. Any subscriber that reads e.Button, and any caller of the gamepad's IsButtonDown, still needs a look. A test should check that the raised args expose the device's current state, and that press and release still fire on the same transitions as before.